On Tex-Mex street (the City3 kitchen), throwing a topping such as sour cream into the dustbin is not handled like other discards. The dustbin does not count it and the hand does not come free, so the next tap on the raw quesadilla does nothing. Once the rice, salad or sour cream is upgraded, the counter objects at the higher levels (for example Rice_1) and the upgraded raw quesadilla and plate stack are not set up as tappable counter items either. Toppings at every upgrade level should be fully usable: they can be carried, plated and served, and binned.

Today the scene table gives the three topping copies under LorraraKitchenManager.sourCream, salad and rice an explicit name through the "=SourCream", "=Salad" and "=Rice" entries, together with their IngredientDetails ids 17, 18 and 19. The counter objects that the player taps have different names: SourCream_0, Salad_0 and Rice_0. The comment I am about to write records why this matters. The dustbin compares names, so a copy called "SourCream" matches nothing the dustbin expects. The discard probably never registers, and whatever the hand-holding state is never clears. That matches the symptom: after binning a topping, a tap on Ingredient_Quesadilla_Raw_0 no longer puts anything on a pan.

The second gap is the upgrade levels. The LorraraKitchenManager entry lists only the level-0 counter objects, Ingredient_Quesadilla_Raw_0, PlateChunk_0, SourCream_0, Salad_0 and Rice_0, each with a SpriteRenderer, a BoxCollider and a ProductMover. If the rice is upgraded, the counter shows Rice_1, and that object probably gets no collider or mover, so it cannot be dragged. The raw quesadilla and the plate stack have the same problem.

The file already has what I need for both gaps. LevelNames is used for the waffle toppings (banana, strawberry, blackberry) and probably names a spawned copy after the counter object for the current upgrade level. PerLevel probably expands one name prefix into one entry per level. So I will leave the toppings' name field empty, the way other entries keep the default name, and register LevelNames for the three toppings with the prefixes SourCream_, Salad_ and Rice_. A copy then carries the same name as the counter object it came from, which is what the dustbin compares. For the counter, I will drop the single-level quesadilla, plate and topping rows. In their place I will concatenate PerLevel for the quesadilla, keeping its sprite mapping to Quesadilla, and use a SelectMany over the four prefixes PlateChunk_, SourCream_, Salad_ and Rice_, then call ToArray. I could instead write out every level by hand, as is done for the frying pans, but that would be long and easy to get wrong.

Things to keep intact: the first row, which sets platesOrignalScale and deliveryItemOrignalScale, stays as it is. The chicken steak, chimichanga and SpecialItem rows are only level 0 and stay that way. The ids 17 to 19 must not change, because recipes and orders match on them. Using Concat and SelectMany needs System.Linq in scope; I should check that it is imported, although PerLevel and similar helpers probably already rely on it. I also need to confirm that an empty name with LevelNames behaves the same as it does for the waffle toppings.

A likely edge case is a mixed set of levels: an upgraded Rice_1 next to level-0 SourCream_0 and Salad_0, with both copies on one plate. Each copy must take its own counter's level name and still keep the right ingredient id, so that the plated dish matches the order.

The tests should pin down two things. First, dragging SourCream_0 onto the DustBin raises Global.discardDishesIntoDustbinInALevel from 1 to 2, and the next tap on the raw quesadilla fills frying pan 0. Second, with the rice upgraded through the CITY2IUL5 pref, level 25's sixth customer is served two quesadillas. One has sour cream and Rice_1, the other has salad and Rice_1. Once the first plate is taken, only item 45 should remain in that customer's order, and after the second plate the customer should be served and pay, with no player-loop exceptions.